The discount listing action has local variable names that are hard to follow. The query filter is called `wher`. The fee-scale lookups are called `FeeScales` and `FeeScale`, which read like the `FeeScale` entity type and the `db.FeeScale` set. I want these locals to have clear names that don't collide with type names, in line with the naming cleanup across the other controllers. The listing must behave exactly as it does now: same filter, same count, same ordering and paging, same output fields.

Right now the list action builds an expression `wher` that starts from `c.wkey == _wkey`. When `key` is non-empty, it `And`s on a match against `studentname` or `reasons`. It uses that expression for `pager.total` and for the paged, descending-by-`create` query. It then loads the fee scales matching the page's distinct `feescale` ids into `FeeScales`. Per row it picks `FeeScale` to fill `feenumber` and `feename`, falling back to an empty string when none is found. The problem is readability. `wher` is a truncated word. `FeeScale` as a local has the same name as the entity class and the `db.FeeScale` property, which appears in the very line that fills `FeeScales`, so a reader has to stop and work out which one is meant.

I'll rename these to `predicate`, `scales` and `scale`. That matches how the sibling controllers are being tidied, where `_row`, `bel`, `tempPager` and the reused `model` are getting descriptive names. I'm choosing lowercase names over something like `feeScaleList` so they clearly read as locals. I'm leaving the `c`/`a` lambda parameters alone, since they're conventional and short-lived.

This is a pure rename, so every use has to move together: the `And` reassignment and both query uses of the predicate, the list used in the per-row `Where`, and both null-checked property reads in the anonymous object. The output property names `feenumber` and `feename` stay untouched, because clients depend on them. A test should check that the JSON returned for a keyed search and an unkeyed search is the same before and after. That includes rows whose fee scale is missing, which should still show empty strings.